The smart box window builds its touch-only buttons with bare numeric action IDs: 850 for confirming fast travel, 851 for using an item, and 852 for unlocking an ability. A reader cannot tell which action these numbers mean, and renumbering the action list could silently break these buttons. Each one should refer to its action by name. Mobile players should see no change in behaviour, and the related window code that also passes raw action numbers should get the same cleanup.

Right now the smart box creates its mobile buttons through module_AddInputHelp_MobileButton with a new cAction holding a literal. The literals are 850 in the fast-travel branch, which only runs when the full map is in its fast-travel context and the player is on mobile using touch. They are 851 for the item-use button and 852 for the "Unlock" button, which shows only for a locked entry on mobile with touch. The numbers carry no meaning at the call site. Nothing ties them to whatever cActionManager dispatches on, so a reorder would break them quietly.

I'll replace them with named constants on cActionManager: GAME_MOBILE_SMARTBOX_FASTTRAVELCONFIRM, GAME_MOBILE_SMARTBOX_USEITEM and GAME_MOBILE_SMARTBOX_UNLOCKABILITY. I considered a local enum or constants inside this window. Putting the names next to the dispatch logic keeps a single source of truth, which is why I'm keeping them in cActionManager. The constants must equal 850, 851 and 852, because the dispatcher probably still switches on those values, and any mismatch would change behaviour. The conditions around each button stay as they are. The options, pause menu, main menu, save slot and creature-manage windows get the same treatment for their IDs, using names such as ACTION_SYSTEMBUTTON_EXITGAME and GAME_CREATURE_SETNAME. A test should assert that each named constant still has its old numeric value, and that tapping each mobile smart box button still fires the same handler.